This part of BuiltInFunctions does not compile. It is written against frame members that no longer exist: a `parentFrame` field, `FrameModules`, `ProgressWindow`, `RecentFiles`, `AskExportFileName`, and old module members such as `Export` and `ModuleConfiguration.CopyTo`. Alongside the two synchronous export routines it carries an asynchronous export starter and an import-completion routine that nothing calls, plus a block of state fields that only those routines use.

I want the synchronous export paths to build and behave as before, using the frame and module API the rest of the class uses. The dead code should no longer block the build.

Today the file declares its own `parentFrame As DockFrame` and a dozen state fields: operation id, current model, export view, import sequence, cubifier modules, file names and the new-model flag. It holds three kinds of code. `StartModelFileExport` sets up a BackgroundWorker export. `OpenModel` finishes an import by creating a view, recording a recent file, activating the model and setting the project name. Two `ExportModel` overloads export synchronously. All of it goes through `parentFrame.FrameModules.GetModule`, `ProgressWindow`, `RecentFiles` and `AskExportFileName`. The sibling partials use `_parentFrame` with `ModuleLoader`, `CubePlayer`, `ModelPlayer` and `FileRecord`. The old names are defined nowhere, so this partial is what keeps the class from building.

I don't want to port `StartModelFileExport` and `OpenModel`, because nothing calls them. Import completion already has a counterpart in the import partial: `DoImportModelFromFile` starts the worker and `CompleteImport` adds the view, activates it and raises the event. Porting `OpenModel` would create a second, competing path. Deleting them outright loses the reference, so I'll move them and the fields they alone use into a separate file kept out of the build, with a note saying why. Only `previousPreviewRequested` stays here, because both export routines still save and restore the preview flag through it.

The two export overloads are what I actually port. I'll rename them `DoExportModel` and `DoExportModelToFile`. The `Do…` naming matches `DoImportModelFromFile`, and two distinct private names avoid any clash with public export methods declared elsewhere in the class. I still need to check every caller in the other partials and point it at the right name; the overload that takes a file name goes to `DoExportModelToFile`.

Inside both routines the mapping is mechanical:
- Module lookup becomes `_parentFrame.ModuleLoader.GetDecubifier(sequence.DecubifierGuid)`.
- Configuration copying becomes `Configuration.Override(sequence.DecubifierConfiguration)` on the `IWithModuleConfiguration` module.
- `Export` becomes `Decubify`.
- The progress window calls become `Application.Progress.Start`, `IsRunning` and `Done`.
- `RecentFiles.AddExport` becomes `_parentFrame.FileRecord.AddExport` with `sequence.MruName`.
- The file dialog becomes `SaveFileDialogEx2` with `DefaultFileExtension`.

One real difference is the default file name. It is now proposed from `view.Model.Name` through `GetFileNameProposal` rather than from the model's file name. That is what the file decubifier interface offers, but the suggested names may come out differently.

The control flow must stay as it is:
- A missing module returns Failed.
- A module that cannot write files returns Failed.
- If the dialog throws with the suggested name, the user sees that name in a message box and is asked again with no default.
- An empty name returns Canceled before the preview flag or the UI is touched.
- In the file overload, UI disabling, progress closing, preview restore and UI enabling happen on both the success and failure paths.
- Only a successful export reaches the recent-file record.
- The non-file overload never opens progress, so it closes progress only when `IsRunning` says something is open.

Tests should pin down the following:
- An unknown decubifier guid yields Failed from both routines.
- With an empty name and a cancelled dialog, the file routine returns Canceled and leaves the preview flag and UI state untouched.
- A successful file export calls `FileRecord.AddExport` with the output name and `MruName`, restores the previous preview flag, and re-enables the UI.
- A throwing `Decubify` produces the exception's result with the preview flag restored, the UI enabled, progress done and no recent-file entry.
- The sequence's decubifier configuration is applied before `Decubify` runs.